The game-over test builds its death-music trigger by hand: it creates a GameObject, adds a MusicEventTrigger and sets its fields through reflection. AudioTests already has the same setup in a private helper. The test should reuse that setup so the two cannot drift apart.

Right now this test creates a "DeathMusic" GameObject and deactivates it. It adds a MusicEventTrigger, sets m_musicEvent to "Music/Death" and m_isMusicStart to true, reactivates the object, and then assigns the trigger to the game's m_deathMusicTrigger. AudioTests.MusicTrigger(string, bool) appears to do the same thing: it creates the object inactive, configures it, and presumably reactivates it, so the component's startup runs with the fields already set. The helper is private, so this test can't call it. I'll widen it to internal rather than copy it into a shared base class. Internal is enough because both tests sit in the same assembly and namespace, and it keeps the helper out of any public surface.

One difference is that the object's name becomes "Music Music/Death" instead of "DeathMusic". That is probably harmless, but I should check that nothing looks the object up by name. I should also confirm the helper really does reactivate the object and sets the same two fields. Behaviour should stay the same, so the existing game-over assertions about death music starting are the test that has to keep passing.